When the player jumps sideways by more than half a unit in one frame, the obstacle check sometimes stops the player at an obstacle that lies beyond where they landed. The check should only react to obstacles the player actually passed through during that frame's movement.

When the horizontal move in a frame exceeds 0.5 in either direction, the code casts a ray from the old x position, at the current y and z, in the direction of travel (transform.position - oldPos, normalized). If it hits something tagged "Obstacle", the player is stopped there. The problem is that Physics.Raycast is called with no maximum distance, so the ray runs on indefinitely. Any obstacle further along that direction, past the new position, counts as a hit, and the player gets snapped back or forward to something they never crossed.

The fix is to limit the cast to the length of the movement vector, (transform.position - oldPos).magnitude, so that only obstacles between the old and new positions register. I'm keeping the ray and its origin as they are, and I'm updating the comment to say the ray covers the span from the old x to the new one. One caveat: the origin uses the current y but the old x, while the length uses the full displacement including y. That could make the ray slightly longer than the horizontal span, which is acceptable. A test should pin down that an obstacle placed just past the landing point does not stop the player, while one midway through the jump still does.